The test classes for the sample sites each carry their own private copies of the same page helpers: reading the "Record (a..b) of n" range, pulling one grid column, reading Sample12's ListBox1 trace, opening the add form, saving, opening a record for edit, making a unique name, and creating a product row. These copies have drifted apart in small ways. Some decode HTML and some do not, and some take a prefix and some do not. I want one shared, consistent set on the Site test helper that every test class uses. Count's summary, which currently describes something else, should also be fixed.

Today the Site class only offers the basics: GET, POST, Scalar and Count. Count's doc comment says it returns the text of the grid's data cells, which is wrong, because it counts regex matches. Everything else is rebuilt privately in each test class. Site003Tests and Site004Part2Tests each have a Range helper. They also each have their own Column, and the two differ. Site004's matches "elrenex" plus the grid tag and HTML-decodes the text. Site003's matches any "cell_\d+_" and does not decode. Site001Tests has its own Unique that requires a prefix, while Site004's takes none. It also has LastEvents returning an array and an OpenAddForm that returns nothing. EditRecord and Save also live in Site004.

The cause is plain duplication. Each file grew the helper it needed, and the copies diverged. I'll move them onto Site. Helpers that read the current page become instance functions: Range, Column, Events, OpenAddForm and Save. That lets a test write s.Range() instead of Range(s). Helpers that don't need a live page become Shared: EditRecord, Unique, NewProduct, ProductId, ProductName and DeleteProduct. EditRecord will take a full URL rather than a page name, because Site has no notion of a test class's Root.

For each divergent copy I pick the more careful version. Column keeps the tag-qualified pattern, with the tag defaulting to 1, and keeps HtmlDecode. Site003's assertions still need a check against it, including the one that parses column 1 as decimals. Unique takes an optional prefix that defaults to empty, which covers both existing callers. The trace reader becomes Events with an optional last count: 0 or less returns every entry, otherwise TakeLast. TakeLast returns the whole list when last exceeds the count, much as Skip with a negative count did. Callers that compared against an array may need adjusting now that a List comes back. OpenAddForm returns the HTML from its POST so callers can assert on it.

NewProduct inserts through SQL, and I'm widening it with optional price and stock, defaulting to 1 and 0. That means Site004's rows now get a UnitPrice and UnitsInStock where they previously got none. The filter tests probably don't care, but that still needs a look. Site003 creates its products through Sample12's form, which is a different thing. Calling that NewProduct too would be confusing, so there it becomes a local AddProduct built on OpenAddForm, Save and ProductId. ProductId depends on the name being unique, which is why callers pass names built with Unique. The "0" prefix convention makes our rows sort before the sample data.

Beyond this class, every test file has to drop its private copies and call the shared ones. That covers Site001, Site003 and Site004Part2 at least, and other test files may carry similar copies worth checking. Inline SQL such as the ProductName lookup in Site001 can switch to the new shared helpers. Regex and WebUtility must be imported where Site lives, and probably already are.

The existing tests are the real check here. Sample1's range and paging, the sort columns, the filter forms, and the Sample12 event traces should all pass unchanged through the shared helpers. If I add anything, it should pin down that Range returns an empty string when the page has no navigation bar. It should also pin down that Events with no argument returns the whole trace, while Events(n) returns exactly the last n entries.